The wanted-task item wrapper looks up its daily limits by the old client-side operate-type IDs, CommonEnumDefine.OPERATETYPE.WantedLevel1 and WantedVipAddCount. The rest of the client is moving to the server protocol's day-limit enum in com.bridano.v2.enm. The base daily count and the VIP extra-purchase count should come from that protocol enum, so the remaining-attempts label and the buy prompt read the same limit records the server sends. Otherwise the wrapper can show wrong remaining counts or offer purchases that are out of step with the wanted panel.

Right now updateLimit and the click handler both call getDayLimitInfo with (int)CommonEnumDefine.OPERATETYPE.WantedLevel1 and WantedVipAddCount. They then work out totalmax as vipaddCountlimitInfo.doneCount plus level1LimitInfo.totleCount, and canbuycount as the VIP limit's totleCount minus its doneCount. The keys are legacy client constants. The wanted panel is switching to kDayLimitType.enmDayLimitType_FinishWantedTaskCount and enmDayLimitType_BuyWantedWantedTaskCount. If this wrapper keeps the old IDs, it will probably read different or empty LimitInfo entries, and its numbers will drift from the panel. A comment in the panel says its setLimitInfo uses the same formula as WantedTaskItemWrapper.updateLimit and that both must change together.

I only change the lookup keys. The arithmetic stays exactly the same, because the formula has to keep matching setLimitInfo in the panel. I use the fully qualified global::com.bridano.v2.enm path, as the other changed files do, and add no using directive. That way the new enum cannot clash with existing names in the CyviDor namespace.

The underlying int values of the two enums may differ, so the real check is whether the player controller's day-limit table is filled with the new kDayLimitType keys. If it is not, both LimitInfo lookups could come back as zero or missing, and realleftcount would drop to zero or below. A test should put known totleCount and doneCount values under the two kDayLimitType keys. It should then check that the wrapper's remaining-count label matches the panel's setLimitInfo result, and that the buy branch computes canbuycount from the BuyWanted entry.